The `BuildingType` members are being renamed to one consistent set (`Farm`, `Sawmill`, `Quarry`, `Mine`, `Villa`, `Barracks`, `Citadel`, and others). Client code still refers to the old names, so the build breaks. The city button mapping must use the new names and keep sending each building to the same button.

Today this switch maps `FarmResource`, `WoodResource`, `StoneResource`, `MetalResource` and `Lair` to `CityFarm`, `CitySawmill`, `CityQuarry`, `CityMine` and `CityVilla`. Types with no case go to the default and return `ButtonKind.Empty`. The enum now uses one naming scheme across the client: `Farm`, `Sawmill`, `Quarry`, `Mine`, `Villa`. The storage-capacity and build-list code is moving to that set too. My job here is the pairing. Farm maps to `CityFarm`, Sawmill to `CitySawmill`, Quarry to `CityQuarry`, Mine to `CityMine`, and Villa, the old Lair, to `CityVilla`. I'm not restructuring the switch. The `ExpeditionRewards`/`Marches` cases and the `Empty` default stay as they are.

The risk is the `default`. If a case for one of them is dropped, it still compiles and silently shows an empty button. A test should check that each of the five types returns its button kind and an unrelated type returns `Empty`. Other switches, tests and data loaders may still use old names and need a look.